The oncology inpatient case sheet (Control_Info_BenhAnNoi_UngBuou) is incomplete. Its stage box gives no way to pick a stage from the catalogue, so clinicians have to type it freehand. The boxes for blood tests, biochemistry, cytology, X-ray and ultrasound cannot be filled from the results already recorded for this medical record, so staff retype test results by hand. Clinicians should be able to pick the stage from the catalogue and pull in the record's existing test results. The oncology sheet should also save, show and print what was typed, as the other case sheets do.

Today this control ends with the handler for the pipe-tobacco checkbox. That handler toggles txtDate_ThuocLao's ReadOnly and then calls ConTrol_TextChanged. There is nothing behind the stage box's custom button or behind the five result link labels. The model is gaining DM_GiaiTalmefenBenhID, the stage at the end of the record, alongside the existing _IN one for admission. It also gains ListGiaiTalmefenBenh_TNM, so the sheet now needs a usable stage picker.

For the stage, I show an AutocompleteMenu on txtGiaiTalmefenBenh. The items are the names from DM_GiaiTalmefenBenh.GetList(0). A suggestion menu leaves the box free text, so unusual staging can still be typed. For the tests, I write one helper that opens FormSelectServiceData_Multi_KetQua for mMedicalRecord.MedicalRecordID, passing the box's current text. On OK, it writes UtilityMedibox.GetKetQuaCanLamSang_CoKetQua over only the selected items. Each link handler just passes its own text box. This avoids five copies of the same dialog code. The dialog sits in a using block so it is disposed. Cancelling leaves the text untouched. Whether the nulls passed to the dialog are acceptable still needs a look at its constructor.

The designer file still has to wire ButtonCustomClick and the five LinkClicked events to these handlers. I also need to check that the new model fields are bound and persisted. The shared test CaseSheetSavesShowsAndPrintsWhatWasTyped gets an InlineData row for Control_Info_BenhAnNoi_UngBuou. That pins down that typed values, including the stage, round-trip through save, display and print.